Reports in the Parts area choose their page header from the company logo type, but each report maps logo types to header choices in its own way, with different names and meanings. Company logos are now set up by shape: super long, long, square, or none. Each report should pick a header that fits the configured logo shape, with no logo as the fallback. That way a company's logo prints consistently across every report.

Right now this report gets `logoPrefs` from `CompanyLogo.GetLogoInfo` using the reporting company and current location. It then maps `Logo_Type.File`, `Custom` and `OnlyText` to the `PageHeaderChoice` values of the same names, and sends everything else to `Standard`. Other report screens do the same job with unrelated vocabularies (NoLogo/Background/Bitmap, logoOnLeft/textOnly/logoOnly, logo_Left/Right/Top). So the header a company gets depends on which screen printed it, not on the logo it configured. I want every screen to speak the size-based vocabulary. `Super_Long_Logo` goes to `HugeLogo`, `Long_Logo` to `LargeLogo`, `Square_Logo` to `CommonSizeLogo`, and anything else to `NoLogo`.

I'm keeping the if/else chain here and not pulling it into a shared helper, so each call site stays a minimal edit. The same mapping has to be applied in the other report files, including both blocks in the Parts report and the Messages report. The Messages report checks square first, but the equality tests are exclusive, so the order doesn't matter. The surrounding lookup of `logoPrefs` stays unchanged. A test should pin all four outcomes for this report: each of the three shaped types yields its matching header choice, and an unrecognised or unset logo type yields `NoLogo`, not a logo layout.